Opening context help (both the plain help and the prompt help) on a form that has no focused control throws a NullReferenceException and brings the screen down. Help should simply do nothing when nothing has focus, and this should hold across the many forms that share the pattern.

Both help handlers in this file begin by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. That check dereferences ActiveControl right away. ActiveControl can be null, probably when no child control holds focus. In that case the first member access throws before any help lookup runs. The fix is to short-circuit on ActiveControl != null ahead of the existing OR, and to keep the original two-part check inside parentheses so its meaning does not change. When nothing has focus, strReadFileName stays empty and the block is skipped.

Parent can also be null. If the control's own Tag is null and it has no parent, the check would still throw. The same applies further into the block, where Parent is used again. I am leaving that alone to keep this fix narrow. The same guard needs to go into every form that copies this help pattern, not only this file. A test should open help with no focused control and assert that nothing throws. It should also confirm that a focused control with a Tag still resolves the help file.